The item picker (frmItemList) reads its list of active items from the HisabSupport connection. Item master data lives in the business data store, so the picker can show a stale or wrong set of items. It should list items from the business data store, as the other item and account pickers do.

Today frmItemList fills its binding source with active items whose is_ledger is below 2, sorted by name. It runs that query through HisabSys.DataMaster.oSQL.openQuery with eConnString.HisabSupport. The items table it should read is the one behind the business data connection. Sibling forms such as frmItemListNegative and frmMultiSaleBills are moving their item and bill queries to eConnString.BussinessOrData, and this form probably points at the support store by mistake. The fix is to route this one query through BussinessOrData. The SQL text, the -100 argument, sorting and the binding stay as they are, so incremental search on "nm" keeps working.

It is worth checking whether the form runs item queries anywhere else, for example a filter path like the one in frmItemListNegative, that also need the same connection. A test should open the form against a data store whose items differ from the support store's. It should confirm that only active items with is_ledger below 2 from the business data appear, in name order.